The service-extension plugin sets session execution contexts with ExecutionContext members (System, API) that no longer line up with the values the rest of the services use. The session-handling code in the plugin should use the current context values so that its sessions are classified the same way as everywhere else, and so it builds with the rest of the project.

Today the plugin builds a fresh Usersessions for system-reference calls with CurrentExecutionContext set to ExecutionContext.System. On the two request paths that reuse an existing session, it sets ExecutionContext.API before running the API method, with UiCulture fixed at "en-GB". The services around it now work with UserContext and DvImportContext. Code such as SetParent compares against ExecutionContext.UserContext to decide when allowed subtypes and rule-based rights apply, and the session manager sets DvImportContext for its elevated sessions. So the old names have to be mapped. The system-created session is the elevated kind, so it becomes DvImportContext. The per-request API sessions are ordinary user calls, so they become UserContext. That way they get the normal rule-based checks rather than landing in an unrecognised context that leaves the object null and reports it as not found.

The `df` alias for ObjectManagement seems to be unused here, so I drop it, though I still need to check that nothing refers to it. The UiCulture handling does not change. A test should confirm that API requests run with UserContext and that system-reference sessions carry DvImportContext.